In the piping report table, the Liquid and GasLow pipe size columns print the raw stored value as-is. When the user has chosen a different dimension unit, these two columns don't match the unit used elsewhere in the report. Both columns should follow the selected dimension unit, and empty cells should stay blank.

Right now the row writer passes dr_1["Liquid"] and dr_1["GasLow"] straight through ToString() into SetTableCellText for columns 1 and 3. So whatever is stored in the data row, probably the internal base unit, ends up in the report. The gas-high and total-length columns use prepared values, gasHigh and totalLength, built earlier in the loop. They probably already go through unit conversion, which would explain why only these two columns look wrong. I still need to check that.

The fix is to run each value through ToOutputUnit(UnitCode.DimensionUnit) before formatting, matching how dimension values seem to be converted elsewhere. Some rows have no liquid or low-pressure gas pipe, and the stored value is then an empty string. Converting that would likely throw or print a zero, so I add an empty-string check and output "" in that case. I'm doing it inline rather than adding locals because only two cells change. A test should cover two cases: a non-empty value appears in the selected unit, and an empty value stays blank without an exception.